This service file in the VELBEVEX.Mdm.Client.Service namespace fails to build. The five version-sync methods (salesman account, dictionary, district, organization and account extension) all reference the BasicDataType enum through the path Client.Service.Contract. Inside this namespace, that path does not reach the contract enum. The file should compile again, and each method should still tag its version lookup with the same data-type name as before. The sync code depends on those names to find the stored version for each kind of basic data, so they must not change.

Each sync method builds an MdmVersionInfo. It sets BasicDataType to the ToString of a BasicDataType enum member, sets StationCode, and passes the object to versionDao.FindMaxVersion. The enum is written as Client.Service.Contract.BasicDataType. Because the code sits in namespace VELBEVEX.Mdm.Client.Service, C# resolves the leading "Client" by walking outward through the enclosing namespaces. It finds VELBEVEX.Mdm.Client before it ever reaches a top-level Client namespace. The path then becomes VELBEVEX.Mdm.Client.Service.Contract.BasicDataType, which is probably not where the enum lives, so lookup fails and the file does not build.

The smallest fix is to anchor the path with global::, so it becomes global::Client.Service.Contract.BasicDataType. That points at the top-level namespace no matter what the surrounding namespace contains. I could add a using alias for the enum instead, or rename or move namespaces. An alias changes the file header and can collide with other names. Moving namespaces reaches well beyond this file. Only the lookup changes here: the same enum members, SalesmanAccount, Dict, District, Org and AccountExt, are used, and the stored and sent values stay the same.

All five occurrences need the same treatment. I should also check the rest of the file, and the project, for any other bare Client.Service.Contract reference inside a VELBEVEX.Mdm.Client namespace, since the same shadowing would hit it. Other files are getting similar build fixes at the same time, but those are separate.

A test should check two things. First, the project compiles. Second, each method still writes the plain enum member name into BasicDataType, so FindMaxVersion keeps matching the version rows already stored for each type and station.